Received serial/terminal text sometimes comes back garbled, and sometimes parts of it go missing. Shift_JIS characters are two bytes long, and when one is split across two reads it turns into replacement characters. Also, a caller reading the received text can clear the buffer while the receive handler is still appending to it, so data is lost or returned twice. Multibyte text should come through intact however the bytes are chunked, and reading and clearing the received data should never lose or duplicate anything.

Right now the receive handler loops while calteviaPort.BytesToRead is above zero. Each chunk it reads is decoded with a fresh Shift_JIS GetString call, and the result is appended to mReceivedData. After the loop it sets existReceivedDataFlag. GetReceivedData copies mReceivedData, calls ClearReceivedData, and returns the copy. There are two faults. First, every chunk is decoded alone, so if a chunk ends on a Shift_JIS lead byte, the half character becomes a replacement character and the trail byte in the next chunk is misread too. Second, the handler runs on the port's event thread while GetReceivedData runs on the caller's thread. If an append falls between the caller's copy and the clear, data is dropped. The flag can also end up out of step with the buffer.

For decoding, I'll keep one Decoder as a field and use GetCharCount and GetChars on each chunk. A Decoder holds an incomplete trailing byte until the next call. A single decoder works because it lives as long as the receive stream does. Buffering raw bytes and decoding later would also work, but it would change what GetReceivedData returns part-way. For the race, I'll add a dedicated lock object. It covers the whole read loop plus the flag set, and also the copy-and-clear in GetReceivedData. That way the flag goes up only after the full burst has been appended, and a read sees all of a burst or none of it. ClearReceivedData is called inside the lock, so I should check that it doesn't lock on something else or reset the decoder in a way that drops pending bytes.

The PTY read loop in the other file appends to the same buffer, so it needs the same lock and the same decoder. Tests should cover three things: a two-byte character split across two chunks decodes correctly, an ASCII-only stream is unchanged, and concurrent appends mixed with GetReceivedData calls return every character exactly once.